A user who subscribes to a ticker's feed never sees new posts from that feed on their Timeline, or we cannot confirm that they do. The end-to-end subscription test needs to show that a message posted to a subscribed feed appears on the subscriber's Timeline after a refresh.

Right now the test stops at the subscription. It opens SubscribedTickersPage, picks "Harbour news", and asserts that FeedId is in the ticker's SubscriptionList from TickerManager.GetAllSubscriptions(). That proves the subscription is stored. It does not prove that posts reach the subscriber, which is the reason anyone subscribes. I want the test to go on through delivery. Alice posts "Ferry late" to that TickerId and FeedId through the RPCFeedPostMessageRequest endpoint, the app switches to the Timeline menu, the phone refreshes, and a ViewCell with that text should show up.

Delivery is probably asynchronous, so a one-shot Find could race the refresh. I use App.RunUntil and pass App.Phone.Screen() as the failure message, so a failure shows what was actually on screen. The title and the message are the same string, so a match on either field still counts. If the timeline or feed fan-out code does not yet surface subscribed feed posts, that server or client code needs a look and probably a change alongside this test.